The background search notifier stops working as soon as a list of store names has been queued before any results arrive. The plain name lands in the same queue as result groups. The consumer treats it as a result group, fails, and its thread ends, so later results never raise ResultFound. The consumer also reads the shared queue under a different lock than producers use, so nothing keeps them apart. Its thread can keep the program alive after closing. Results should keep flowing whatever is queued.

Right now SearchNotifier's producers enqueue under queueLock, while ProcessQueue dequeues under processLock. The two locks never exclude each other, so a plain Queue is being touched from two threads with no common guard. Inside the loop, every dequeued object is cast to SearchResultGroup. A store name queued by StorePstList makes that cast throw. The outer handler catches it and the thread ends, and with it all further ResultFound events. The consumer is also an ordinary foreground thread started from the constructor, so it can hold the process open.

I'll have the consumer take queueLock and drop processLock entirely, so producers and consumer share one lock. For the stray names, the code already offers a choice: stop StorePstList from queuing them, or skip them in the consumer. Other code may rely on what StorePstList does, so I'll skip any non-SearchResultGroup entry with a type check and move on. That keeps the thread alive without wrapping each item in its own try/catch. I'll mark the thread IsBackground so it no longer keeps the program running. dataAvailable stays static and shared across instances. The RunState.IsEnabled early break stays as it is, and so does the index loop that re-reads Count after each Dequeue.

A test should build a notifier with cancel reset and IsEnabled false. It should call StorePstList with a name, then add a group holding one file entry. It then waits until ResultFound fires and checks the exact store, subject, size and date string. Afterwards it should set IsEnabled back to true and signal dataAvailable, which probably lets the consumer loop exit.